The definition lifecycle hooks (Added, DeleteUnmanagedData, ShouldMerge, PrepareForMerge, WalkObjectIds, AdjustObjectIds) are only reachable from subclasses. Document and merge code in the same assembly needs to drive them directly. They should stay hidden from outside callers. Every definition type's behaviour, including its tracker notifications, must stay exactly as it is.

Today each definition, such as the named-view one, the attribute-table one and the layer-referencing ones, overrides these hooks as protected. Only the class hierarchy can invoke them. I want assembly-internal code to call them without making them public, so the base declarations become protected internal. C# requires an override in the same assembly to repeat the exact accessibility of the overridden member. Otherwise the build fails. So every override has to be widened to protected internal too, in this file and in each sibling definition. An override in a different assembly would instead have to stay plain protected, so any such subclass still needs a look.

No method bodies change. The order stays as it is: base call first, then the GlobalUpdateStateTracker notification. DeleteUnmanagedData still captures the document before calling base. ShouldMerge here still returns false. The main risk is missing an override somewhere, and the compiler would catch that. A test should pin down that a call from assembly code to Added or AdjustObjectIds still produces the tracker's OnAdded and OnIdChanged calls. It should also check that this named-view definition still refuses to merge.